The StoreDb InitCreate migration for SQLite is spread over several partial files that each declare their own Up and Down, so the migration cannot build as one migration. We need a single InitCreate that creates the whole store schema and can be rolled back cleanly.

Right now this part of InitCreate overrides Up to add the primary key PK_ItemMeasurementTypeScale and the foreign key to Item, and overrides Down to drop them. Other partial files of the same class, such as the ItemModifier and ItemMeasurementTypeWeight pieces, override Up and Down too. C# allows only one override per member across a partial class, so these pieces collide. I am turning each piece into a private method, here UpItemMeasurementTypeScaleKeys and DownItemMeasurementTypeScaleKeys. A single Up in one file calls the pieces, creates whatever no piece covers, and sets TargetModel from the snapshot.

SQLite cannot add or drop a key with ALTER. EF rebuilds the table for that, and the rebuild needs a model. In Down there is no model to rebuild from, so I plan for Down to drop ItemMeasurementTypeScale itself rather than its keys. I note that in a comment. I still need to check whether the Down keys method ends up called at all.

Up has to add the keys only after both Item and ItemMeasurementTypeScale exist. A test should run the migration up and then down on a fresh SQLite database. It should confirm the primary key and the itemId/itemSyncId foreign key after Up, and that no store tables remain after Down.